The Chinchón tutorial code is hard to read. Many local names say something other than what they hold. A list of player indices is called `scores`. A grey colour is called `blackColour`. The CPU's hand and match containers carry "player" or "new" names. There are opaque names like `Bimage`, `Resp`, `sub` and `matchAux`, and a local variable hides the component's own `transform`. There is also a comment typo, a resource path wrapped across a dozen lines, an unused import, and a timing comment whose arithmetic no longer matches. I want these cleaned up so the code reads truthfully, with gameplay behaving exactly as it does now.

The controller for the tutorial works, but reading it means guessing. In StartGame, a `List<int>` named `scores` is filled with `i` for each player. The existing comment admits it holds indices 0..n-1 that only size per-player data in ChinchonOperations. The same method declares a local `Transform transform` for the end panel's score table, which hides the MonoBehaviour's `transform` property for the rest of the method. In the closing-check code, `blackColour` is built as (0.5, 0.5, 0.5), and the comment above it already says grey. In the calculation step, `newFullCheck1`/`newFullCheck2` test the CPU match containers. `newPlayerContainer` is `NewDeck.HandsUIContainers[1]`, which is the CPU's hand. That name actively misleads anyone following SendCardBackToOriginalContainer.

The fix is purely a renaming and tidying pass, and none of the values or control flow move. `scores` becomes `playerIndices` and is still passed to ReSetOperations. The local `transform` becomes `scoreTable`. `blackColour` becomes `greyColour`. The CPU-side checks and container become `cpuFullCheck1`, `cpuFullCheck2` and `cpuContainerTransform`. Where CalculationPanel2's containers are filled from `PlayersMatchs1/2[playerOpponent]`, `opponentMatch1/2` and `cpuMatchContainer1/2` say what they are. `Bimage` becomes `backgroundImage` in the background-alpha helpers, and I drop the throwaway `newColour` by assigning the new Color directly. The Resources.Load path for the CPU hand sprites goes back to one line; the concatenation itself stays identical. I also fix the "Tuotiral" comment.

I considered bigger moves the code invites. One is extracting a helper for the repeated "set background alpha" blocks. Another is folding the four near-identical SendCardBackToOriginalContainer branches into one. I'm holding off on both. A rename-only pass is easy to review line by line for "no behaviour change". Structural refactors can follow separately once the names are honest.

The same problems exist in neighbouring state classes in the same namespace, so I'm doing them together. In the CPU state, `element` is the top discard card passed to `_cpuIA.DrawFromMainDeck`, so it becomes `topDiscard`. The player draw handler's `Resp` is the animation length DrawACard returns and feeds `_sleep.Load`, so it becomes `drawTime`. The discard state's `Resp` is the closing decision, so it becomes `isClosing`. In the countdown state, `sub` becomes `remainingSeconds`. There I also switch to calling SetLocalizedText as an extension on the TextMeshProUGUI. That requires replacing the type alias with `using Scripts.Utils;`, and I need to check that this import brings in no name that clashes with others in that file. The shuffle comment's worked example should match the fall time CARD_TIME_BETWEEN_FALLS actually has. With 40 cards at 0.03 per fall plus the half-second, that is 1.7 seconds.

The `using Random = System.Random;` alias in the controller looks unused. Before deleting it I have to confirm nothing in the file still says `Random`. If something does, removing the alias could silently rebind it to UnityEngine.Random, which is a real behaviour change. The `transform` rename needs the same care: every use inside StartGame must switch to `scoreTable`, so none falls through to the component's own transform.

There's no logic to assert, so the test is that the project compiles and the tutorial plays through unchanged. The checks are these:
- The end panel shows player names in the right rows.
- Non-droppable cards still grey out when closing.
- The CPU's matched cards land in CalculationPanel2.
- Moving a card between containers still sends it back to its original hand.
- The countdown label still reads "Continue (N)" and times out.